Several locals in the change-wizard display code have cryptic abbreviated names. One example is `asfis` for the field-information service used when the initialization wizard starts from the check-in screen. Rename them to descriptive names so the flow is easier to read and maintain, with no change in behavior.

When `Form.InitializeWizardPanelType` is `WizardType.Checkin`, the code builds an `SPAccessFieldInformationService` from the account information returned by `Form.GetAccountInformationFromSettingWizardForm()`. It passes `Form.SelectedTreeNodeInfo` into it and stores the result of `GetDocLibInfo()` in `Form.DocLibInfo`. The local holding the service is called `asfis`, an initialism that says nothing to someone skimming. I'll call it `fieldInfoService`, which names what the object is. The constructor arguments, the call order and the assignment all stay exactly as they are, so this is purely a rename.

The same cleanup applies in the neighbouring display code. There, `ld` becomes `progress` for the `ProgressDialog`. Both `ErrorMessageForm` locals named `ex` become `errorMessageForm`; `ex` is especially misleading because it reads like an exception. Since every edit is a local rename, no behavioral test is needed. I only need to confirm that the project builds and that no other reference to the old names remains in those method scopes.